Several test classes each carry their own copy of the same helpers. These read the company code from the login form, declare the standard room hours and prices, and stock the usual menu items. Those copies should be collapsed into shared setup so the test files stop drifting apart and a fixture change needs one edit.

Right now GoodsTests has a private Company helper that reads Forms.Form1.tx_ms_company.Text through program.Get, and SettingsTests has an identical one. In SearchTests and PrintTests the same lookup is written inline before several queries. Several tests begin with LoggedIn() followed by DeclareRooms with the same five time points and four prices of 60000. SearchTests and PrintTests also each define a Shop() that adds "Bia Sài Gòn" and "Trái cây" on top of that. SettingsTests additionally polls program.Running with a ten-second deadline and a sleep loop.

I'm moving these into the shared test support. There will be a common Company(program), a WithRooms() that logs in and declares the standard rooms, and a WithRoomsAndMenu() that also adds the two items. I'm keeping SettingsTests' own Shop, because it adds only one item. In GoodsTests I delete the private Company and switch the ingredient test to WithRooms(). I still have to check that no other class defines a private Company that would shadow or clash with the shared one. The tests should behave exactly as before: the same rows looked up under the same ms_company.